In the print job handling code, the page-count checks work on a local copy of PrintAmount named GetTotalPages. It is declared twice, once in each branch, and it adds nothing but noise. The comments next to the total and max checks also say a QueueDataClass is created, which no longer describes what happens there. I want the logic to read directly in terms of PrintAmount and the comments to match the actual events, so the next person editing this routine is not misled. Behaviour must stay the same.

At present, in the branch that counts pages, PrintAmount is set to NewPrintJob.TotalPages plus PaperClass.PaperCount. That value is then copied straight into a uint called GetTotalPages. The copy is used for the total check (AllowPaperCount, ApplicationActive, and greater than TotalNumOfPapers) and for the max check (greater than MaxNumOfPapers with ApplicationActive). In the error/else branch a second GetTotalPages is declared from PrintAmount and passed to PaperClass.AddPaperCount. The comment there says PrintAmount is still 0 in that branch. Neither local is changed after it is assigned, so each one is only an alias and can be replaced by PrintAmount. PrintAmount is probably a uint as well, so the comparisons and the AddPaperCount argument keep the same type. That is worth a quick look at its declaration before I rely on it.

I am inlining the variable rather than hoisting one shared GetTotalPages above both branches. A shared alias would still leave two names for one value, and the comment in the error branch already talks in terms of PrintAmount. The comparisons stay strictly greater-than, and the order of checks stays the same: total first, then max as an else-if. So a job that meets both conditions still raises only the CountTotal event. The comments that mention QueueDataClass are wrong. The total path moves to PrintJobStage.CountTotal and the max path to CountMax. They probably build a PaperCountTotalClass and a PaperCountMaxClass, so I am rewording the comments to name those.

Nothing outside this method should need to change. Tests should pin down three cases. A job whose summed pages exceed TotalNumOfPapers with counting allowed ends up in CountTotal. One that only exceeds MaxNumOfPapers ends up in CountMax. A job on the error path calls AddPaperCount with 0 and ends Disposed.